Tidy up the request-sending code in the services class. It creates throwaway objects whose results are discarded, and it keeps single-use temporaries. This clutters the logic without changing what it does. The goal is leaner, easier-to-read code that behaves exactly as it does today.

In the method that builds the authorization headers, the code creates a `new HttpHelperBase()` and discards it with `_ =`. Nothing reads that instance. Unless the constructor has side effects, the line does nothing, so I need to check the constructor before I delete it. In the order-detail method, `dsf` exists only to call `GetPayYesOrderDetail` once. I can call the method directly on a new instance instead. The returned `str` still reaches the same empty-string check that hands off to the second channel, so the fallback is unchanged.

The helper class gets the same tidy-up. `t.Wait(15000)` goes straight into the `if`, and `ReadAsStringAsync()?.Result` is returned inline. The timeout still returns the literal "Request timeout", and a non-success status still returns an empty string. Tests should confirm three things: an empty reply still falls back to the second channel, a non-empty reply is passed through untouched, and the timeout text is unchanged.